The remote control listener in BravovikBackup is fragile. If one request goes wrong, for example bad JSON, a request that fails to handle, a reply too long for the two-byte length prefix, or a client that drops the connection, the exception escapes the accept loop and the listener stops serving everyone. Accepted connections are also never closed. A request that arrives in several TCP pieces can be read only in part, so the JSON is cut short. The listener should read each whole request, answer it, close the connection, log any failure, and carry on serving.

Right now the loop in the listener takes the stream from `listener.AcceptTcpClient()` and keeps no reference to the `TcpClient`, so nothing ever disposes it and each connection stays open until the other side or the GC closes it. It reads a two-byte little-endian length, then makes a single `nwStream.Read` into a buffer of that size. It ignores the return value, so whenever only part of the payload has arrived by the time of that `Read`, the tail of the buffer stays zero and `JsonConvert.DeserializeObject<GeneralAction>` gets truncated text. Nothing catches errors. A deserialization failure, an exception from `BravovikRemoteRequest.ReceivedRequest`, the explicit "Länge passt nicht in 2 Byte" throw, or an IOException from a peer that has gone away all unwind out of the `while (!stopListener)` loop and end the listener thread.

My plan is to hold the accepted client in a `using` block so the connection closes once the reply is written, which makes the protocol one request per connection. Everything inside goes in a try/catch that passes the exception to `BravovikClassStatics.errorController.AddErrorLog` with the "RemoteControlListener > " prefix and `false`, the way other error paths in the project probably do, and then falls through to the next accept. I also need to check that clients don't expect to send several requests over one socket. For reading the payload I could write a loop that sums `Read` return values, but `new BinaryReader(nwStream).ReadBytes(n)` already keeps reading until n bytes have arrived or the stream ends, and that keeps the code short. I won't dispose the reader, because that would close the underlying stream before the reply is written.

Some edge cases remain. If the peer closes before sending anything, `ReadByte` returns -1 for each byte, so the computed length comes out negative. `ReadBytes` then throws on the negative count, the catch handles it, and the loop continues. If the stream ends partway through the payload, `ReadBytes` returns a short array, the deserialization probably fails, and the catch logs it. A reply longer than 0xFFFF bytes still throws, but now only that connection is dropped and the error is logged. The loop itself still blocks in `AcceptTcpClient`, so how the listener shuts down doesn't change.

Tests should check several things. A request written in two separate chunks should get a correct reply. A malformed JSON request should be logged and followed by a successful second request on a new connection. A client that connects and disconnects straight away should not stop the listener. After the reply, the server should close the connection.